The ball flight started after a delay in CoreGameManager decides whether to route the ball via the holder's own goalkeeper by comparing the possessor with `mainController`. It also takes the attack direction and goalkeeper position from that same `mainController`. The baller the player actually controls is the selected baller, so the routing and the end point should follow whoever is selected. That way the ball goes to the right team's keeper and travels in the right attack direction.

After waiting `time` seconds, the coroutine checks whether `possessingBaller` equals `CoreGameManager.current.mainController`. If it does, the flight's middle point is that controller's team `GKBaller`. Otherwise some other transform is used. The end point is always 500 units along `mainController.team.attackForward`, added to the position of `mainController.team.GKBaller`. From there a `CCBallFlyWay` is built with KICK parabola and the given `duration`. When the selected baller is someone other than `mainController`, the check never fires for the player's holder, and the end point may come from the wrong team. I want all four uses to refer to `selectedBaller`, so the condition, the goalkeeper and the attack vector come from one baller.

I am changing every reference in this block rather than only the condition. Mixing `selectedBaller` for the test with `mainController` for the direction would give an inconsistent flight. I still need to look at whether `selectedBaller` can be null at this point after the delay, since it is dereferenced unconditionally. A test should have the selected baller differ from `mainController`, let it hold the ball, and check two things: the flight passes its own team's goalkeeper, and it ends 500 units along that team's `attackForward`.